When a decal pattern is applied to the dog, every body mesh ends up showing the same base texture, the one from the last mesh processed. Each body part should keep its own original texture with the decal laid over it, so the dog looks right.

Right now the loop over meshList takes each body mesh (anything not named "dog_head" or "dog_eye"), saves its mainTexture, and assigns the single shared patternMat to it. It then sets _MainTex, _DecalTex and the decal offset on that material. Because all body meshes reference the same material object, each write overwrites the previous one, and the last mesh's texture shows everywhere. The fix is to give each body mesh its own copy, made with new Material(patternMat), so its _MainTex stays separate.

I still write _MainTex and the decal offset onto patternMat before copying it. That way the copy starts from the right values, and the shared material, which the head probably uses, ends up holding the last body mesh's texture as it does today. I keep the per-copy SetTexture calls as well. One cost is a new material per body mesh per call. If this path runs often, those copies may need cleaning up, which still needs a look. A test should check that after the call, two body meshes with different original textures keep different _MainTex values, and that both carry the decal texture and offset.